Silent error reports are supposed to be capped per hour. With no UX settings the cap is one report an hour. Today the cap never takes effect, so an application that keeps failing sends a report for every error. Repeated failures within the hour should be suppressed and logged rather than sent, while the program still carries on after the error as it does now.

In the reporter, when `uxConfig` is null or allows prompting, the limit `maxExceptionsPerHour` is either 1 or `MaxSendErrorPromptsPerHour`. The check compares `m_exceptionPromptCounter.CountThisInterval` against that limit, but nothing on this path records the current exception. The counter probably never moves, so the comparison never exceeds the limit and the suppression branch, which logs "Suppressing prompt for diagnostics", is never reached. The smallest fix is to count and check in one step by comparing `m_exceptionPromptCounter.Increment()` against the limit. I expect the first error in an interval to increment to 1, which is not greater than 1, and the second to increment to 2, which is suppressed. That is worth confirming against the counter's implementation. Incrementing separately, after a successful send, would leave a window between the check and the increment, so I prefer counting and checking together.

The existing opted-in test only sends one report, so it cannot catch this bug. I will extend it to report a second silent error through the same reporter with no UX settings. The test should still find the first report, with its user id and silent flag, and should assert that no sent report contains the second error's message. The exit code must stay unchanged, and the test name should say that the hourly limit applies.